Merging PDFs fails badly when a source file opens but its pages cannot be copied, for example a file protected with an owner password. Unlike a missing or unreadable file, which already shows the "MPR2提示" message and leaves no output, this case goes wrong without the same clean handling. It should behave the same way: tell the user which file could not be merged and why that might be, and leave no half-written output PDF behind.

Today the merge loop opens each reader, creates the PdfCopy on the first file with an anonymous FileStream on outputPdf, and then calls pdfCopy.GetImportedPage and AddPage for each page with no protection. A copy-protected source opens fine but throws when its page is imported, so the existing unreadable-file message is never reached. I also can't fall back on doc.Close() for cleanup, because the output may have no page yet and Close would throw. So I'll keep the FileStream in a local, output, when building the PdfCopy. I'll wrap the import/add pair in try/catch, and on failure close the reader and the stream, delete outputPdf, show the same style of message naming sourcePdfs[i], and return. Catching per page and bailing out keeps it simple. A copy-protected file is a single case: if any page fails, the whole merge is void.

For the test, I'll extend MakePdf with an optional owner password that encrypts with SetEncryption (null user password, printing allowed, 128-bit) so the file opens but can't be copied. Then I'll run the existing unreadable-source test over both argument sets, the missing file and the protected single file. I'll reset caption before each run and assert the "MPR2提示" caption and that the output file doesn't exist. The protected case is the first file, which covers the path where the output has no pages yet.